The contractor data used when building offers carries only name, shortcut, active flag and NIP. The offer screen also needs the contractor's default price type (A–D), whether prices are gross or net, the payment register, the payment form and the full address, so new offers can be pre-filled. Offer code also needs a contractor's linked foreign identifier looked up by contractor id.

Today the contractor projection in this service maps `Name`, `Shortcut`, `Active` and `NIP` into `ContractorDTO` and nothing more. `ContractorDTO` now has `DefaultPriceType`, `IsGrossPrice`, `RegistryId`, `PaymentFormId` and address fields, so I fill them in the same query. The conversions have to be expressible inside the projection. `SalesPriceType` is a letter, which I turn into 1–4 through its position in "ABCD". An empty value gives null, and a letter outside A–D gives 0, which is probably worth a look. `SalesPriceKind` maps "Brutto" to true and "Netto" to false. Anything else gives null, so the offer can fall back to its own default. A `PaymentFormId` of 0 or less becomes null, and any other value becomes its string form. `City` maps to `Town`.

I also add a separate lookup that returns `IdFK` for a contractor id, because callers need only that one column. It uses `FirstOrDefault`, so a missing contractor returns 0 instead of throwing, and callers should treat 0 as "not found". Tests should cover each letter A–D, an empty price type, Brutto, Netto and other kinds, a payment form id of zero, and the `IdFK` lookup both for an existing contractor and for a missing one.